Building the point shape's cached shapes crashes with a null reference when DrawingProperties is null. The value-text path already tolerates a missing DrawingProperties. BuildShapes should do the same, and a later read should still be able to build the shapes once properties exist.

Today BuildShapes sets _shapeInfos to a fresh empty list and then reads drawingProperties.m_bDrawShape without checking for null. A point shape that has no DrawingProperties yet therefore throws a null reference. The value-text method a little further down already guards with drawingProperties == null. The comment there even notes that BuildShapes lacks the same guard.

I can't just return early when properties are null. That would leave _shapeInfos as an empty list, and that probably reads as "already built", so the shapes would never be rebuilt once properties exist. Instead I reset _shapeInfos to null before returning, which leaves nothing cached. This is worth checking against how the getter decides to rebuild, since I'm inferring it builds lazily when the field is null. I also update the comment in the value-text method, because the mismatch it describes goes away.

A test should build with null DrawingProperties and confirm no exception and no cached list. It should then set properties, read again, and confirm the shapes get built.